The private helper that carries out a highlighted pause-menu item is named just `Do`. At the call site inside the flow-key handling this reads poorly and says nothing about what it acts on. Give it a name that says it carries out a pause-menu choice, with no change in behaviour.

Inside the key handling, a Confirm press while the pause menu is open takes the item at `Math.Min(PauseFocus, items.Length - 1)`. That clamp guards against the list shrinking from three items to two when Riding turns into Watching. The item then goes to a private method called `Do(PauseItem i)`, whose summary says Resume closes the menu, GiveUp gives up the run, and Leave asks to leave the session. `Do` is too generic for a method in a class that handles many flow keys. A reader at the call site has to jump to the definition to learn that it acts on a pause item. I'm renaming it to `PickPauseItem` and leaving its body, signature, return value and the clamped index untouched.

The method is private, so only code inside this class can reference it. I still need to search the file for any other use of `Do(` beyond the Confirm path and update those too. Nothing should change at runtime. Existing tests of pause-menu Confirm handling, including the case where focus 2 falls back to LEAVE, should pass unchanged.